When a new version is mandatory, the forced-update box opens and the package download starts, but the user cannot stop that download from the box. The only way to cancel is whatever token the caller passed in, so someone on a slow or failing connection is stuck watching it. After the box has been on screen for a brief moment, the user should be able to cancel the running download. The interface also needs to tell whether a download is still in the network stage, or stopped there, rather than already unpacking, so it can show the right controls and messages.

Right now the download step sets `TrangThai` to `DangTai`, zeroes `DaTai`, seeds `TongTai` from `BanTin.CoByte` and passes the caller's `huy` token straight to the downloader. Nothing inside `DichVuCapNhat` can cancel that work. The forced-update box is shown for `CoBanMoi`, `DangTai` and `SanSang` (per `PhaiEp`), yet it holds no handle on the running download. On a failed download the service sets `Loi` and returns false, and the caller cannot tell which stage failed.

My plan is to give the service its own cancel handle, a small `ChuHuyTai` class. It wraps a `CancellationTokenSource`, carries a `Noi` flag saying the service still holds the right, and counts how many times that right has been handed to the caller. At the start of each download I call `LamMoi`, which makes a fresh source only if the old one was cancelled and resets the flag and count. I then link its token with `huy` through `CreateLinkedTokenSource` and pass the linked token to the downloader, so either side can stop it. I also want a `TrongNetwork` flag: true from the start of the download, false only once the package has arrived intact. If the download fails it stays true on purpose, which tells the UI the failure came during the network stage.

The timing belongs in `ChinhSachCapNhat`, next to `PhaiEp`, as a pure function rather than a timer inside the dialog. `TraQuyenMatLanGac` returns 1 only when the service still holds the right, no handover has happened yet, and the elapsed time is at least `LanGac` (one second). In every other case it returns 0. Because the check is `>=`, exactly one second already counts, and the count check stops the dialog from handing over twice on later ticks. Unpacking with `BoGiaiNenGoi.GiaiNen` does not take the token, so cancelling after `TrongNetwork` goes false probably has no effect. That matches making cancel a network-stage control.

The dialog code still has to poll this function and call `TraQuyen`, then `Huy`, and that needs a look. Tests should cover the policy at just under, exactly at and over one second, with a handover already made, and with `Noi` false. They should check that `LamMoi` resets state after a cancel, that `Huy` stops a download in progress, and that `TrongNetwork` is true after a failed download but false after a successful one.